The zone list tests only check that data lands in the database during the session in which it was entered. They never close the page and open it again, so nothing proves that saved zones and scan lists load back correctly. The scan-list test also builds its list from just two channels and never reorders or removes a member. I want the tests to reopen the page and confirm that saved zone names show up in the grid. I also want a scan list of three channels that can be edited after reload, with the edits saved in the right order.

Right now the zone test saves zones and checks tabZone_New and tabReceivingMode_NewG4 directly. The scan test configures knobs 1 and 2 as SelectiveCall and MonitorMode. It then opens knob 3 as NormalScan and adds the two available channels from ppsListBox_AllCh. Finally it compares tabMultiCHScanList against tabSingleConvCHKnob. Every database assertion runs straight after saving, so a broken load path would go unnoticed.

For the zone test, I add a Close() and an Open() after the existing database assertions. I then read Column_ZoneAlias from every grid row and expect "North" and "Zone 3", the same order the table query already asserts. That ties the reload path to the data already verified in tabZone_New.

For the scan test, two members are too few to prove anything about ordering, because swapping two entries and reversing them look the same. I turn the knob setup into a loop over knobs 1, 2 and 4, keeping knob 2 as MonitorMode and the others as SelectiveCall. Knob 3 stays free for the scan editor, so ppsListBox_AllCh should now offer three channels. The add loop runs three times, always picking the last item. I pull the scan-list query into a local string because it is now used twice.

After the existing assertions I close the page, reopen it, and open knob 3 again. This time I pass ReceivingModeType.None, because the knob is already in scan mode and I am probably not switching it. I expect three entries in ppsListBox_SelectCh. Then I select index 2, click button_Up, select index 2 again and click button_Remove. Moving the last member up one place swaps it with the middle one, so the entry now at index 2 is the original middle member. Removing it should leave the first and third of the original members, in their original order. knobChannels is ordered by KnobIndex descending and matched the scan order before the edit, so after saving the list should equal knobChannels[0] followed by knobChannels[2]. This pins down three things: reloading shows every member, the Up move is applied to the right item, and Remove plus save rewrites tabMultiCHScanList with consistent ScanOrder values.

I need to watch whether SelectedIndex stays where I expect after button_Up. Setting it again to 2 explicitly avoids depending on whether selection follows the moved item. Whether OpenKnob handles None by leaving the mode alone still needs a look in the helper. No production code changes here; these are test-only additions.